The local variable holding the Tools command bar is named `dbgCommandBar_setting`, which is misleading. It suggests a debug or settings bar, but the code fetches the "Tools" bar. Anyone reading the add-in's menu setup has to stop and check what it really refers to. The name should say what the object is, and behaviour should stay exactly the same.

The method gets the `CommandBars` collection from `_applicationObject` and indexes it with "Tools". It then adds a popup control at position 2, stores it in `_menu` and `mycommandBarPopup`, and captions it "brightwater.example". The comment above the popup already explains that OnDisconnection removes it. The variable that holds the Tools bar is called `dbgCommandBar_setting`. Nothing in the lines I'm working with relates it to debugging or settings, so the name is probably a leftover from some earlier purpose. It is a local, so renaming it cannot affect anything outside this method.

I'll call it `toolsCommandBar` and update its one use in the `Controls.Add` call. I'm leaving `mycommandBarPopup` and the other locals alone so the change stays narrow. The cast, the position argument, the caption and the `connectMode` branch stay untouched. Since this is purely a rename, no new test is needed beyond confirming the add-in still builds and the popup still appears under Tools.